In the bar inventory item, the method that actually sells stock is still named as if it were a button click handler, though it runs for single clicks and for repeated sales while the sell button is held. It should carry a name that says what it does, so the click and long-press code reads clearly.

Right now `SetBtnSellClick(int sellAmount)` is the core sell routine. The click handler calls it with 1 when `isSellPressing` is false. `Update` calls it with `sellAmount` each time `sellLongpressInterval` has passed during a long press. Inside, it caps the amount at what `MenuDataManager.Instance.inventoryDataDict[itemID]` holds. Because the name says "button click", it reads like a UI callback, and that hides the fact that the long-press loop uses it too. I'm renaming it to `Sell`, which describes the action no matter how it gets triggered.

The method is private, so the only callers to update should be the two here: the click path and the `Update` loop. The explanatory comment next to the click handler refers to the method by name, so it needs the same update. Behaviour doesn't change: the same amounts flow in, the inventory cap stays, and the press-state logic stays. Before relying on this, I should check whether any inspector-bound event or string-based invocation points at the old name. A quick check should confirm that a single click still sells one and that holding still sells repeatedly, down to the remaining stock.